Two problems need fixing. When the app is closed while minimized, it saves the minimized window's size and position, so the next launch opens with a useless size or off screen. Copying a grid to the clipboard also goes wrong: the header line repeats once for every row, and any empty cell stops the copy partway, so the text is cut short. Closing minimized should keep the size and place saved before, and grid copies should have one header line and every row, with empty cells copied as empty text.

When preferences are saved, sizeH, sizeW, locX and locY are always taken from Height, Width and Location. If WindowState is Minimized, those values describe the minimized window, not the normal one, and they overwrite the good values. I will only assign them when the form is not minimized, so the values saved earlier in p stay. A maximized window still writes its current bounds. I'm leaving that as it is, and it may need a look later. The other fields, such as the tab indexes and lead-zero options, are still saved every time.

The grid-copy routine builds its header inside the row loop. With 3 rows and 2 visible columns, the first line holds 6 headers. Visibility is checked per cell, so the simplest fix is to stop the loop after the first row and keep that check. If the grid has no rows, the header is empty, and the later row loop adds nothing. In the data loop, Value.ToString() throws on null, and the catch returns the partial text. String concatenation already turns null into empty text, so I will drop ToString(). The same null pattern shows up in other copy and save routines, and those should change together. A test should cover a grid with several rows, a hidden column and a null cell. The expected result is one header line, every row present, and an empty field left where the null was.